Main does not react when the device regains a network connection, when the login date from network time becomes available, or when Google Play Games social sign-in completes. Work that depends on those moments goes unnoticed, so Main needs to respond to each of them.

Main already subscribes, at this point in its setup, to SessionManager's pause, quit and resume events and to gameplay events such as loot acquisition and mission completion. It has no hooks for connectivity or sign-in. That leaves it blind to NetworkStateManager.OnConnectedEvent, NetworkTime.OnLoginDateSetEvent and GooglePlayGamesProxy.on_social_authenticated_event. I attach on_connected_listener, on_date_set_listener and on_gpgp_social_authenticated_listener in the same block and the same style. Keeping all Main's subscriptions in one spot is better than having each subsystem call into Main directly, which would couple them to the singleton.

Those three listener methods probably still need to exist in this class with signatures that match each event's delegate. I also need to check whether Main unsubscribes elsewhere: if the existing handlers are removed on destroy, these should be too, or a reloaded singleton could receive the events twice. A test should raise each event and confirm the matching listener runs exactly once.